The shoot tests build their own enemy cube by hand: the root, the rotation holder, the cube with its HPManager and face texts, and the attack and radius copies. They also register their own floating-text prefab. Other test classes (the world tests, for one) have their own copies of the same hierarchy. When the real enemy prefab changes, every copy has to be fixed, and they drift apart. The shoot tests should use the one shared enemy setup. They should keep only what they need beyond it, which is the colour flash at the root and the leaf death effect on the cube.

Today EnemyCube in the shoot tests builds a whole enemy by hand. It makes a root with GeneralColor and a Rotation child with CubeRotation, MantainPosition and MantainRotation. Under that is a "Cube" child with BoxCollider, MeshRenderer, HPManager, SizeNumberXYZ, FloatingTextManager and LeafDead, plus six faces each holding a TextMeshProUGUI, and Attack and Radius children with the copy components. It sets the HPManager's figure to "Cube" and its _health to the number, validates it, and wires FloatingTextManager to a floatingText prefab that Scene registers itself. The world tests have a near-identical cube in EnemyCubeWritesItsNumberOnItsFacesAndSizeNumberXyzFollows. Two handwritten copies of one prefab will drift apart.

There is now a shared EnemyScene helper that owns this shape. EnemyScene.RegisterPrefabs replaces the local floating-text registration, so the floatingText static goes away. EnemyScene.Cube(null, number, position) builds the root. EnemyScene.Body and EnemyScene.Hp find the cube and its HPManager. I assume Cube handles the figure type, the health and the validation the old code did by hand. I should check that it does, and that it leaves the root inactive, because I still call SetActive(true) after adding my extras.

I keep only what this fixture adds on top. The root has no GeneralColor anymore, so I add it with AddComponent and assign the two materials as before. LeafDead goes on the body with its deadEffectPrefab set to leafExplosion. I could instead add optional parameters to the shared helper for these two, but the flash and the leaf death belong to the shooting scenario only. Adding them here keeps the shared builder minimal.

Adding components in a new order has a risk. Before, GeneralColor and LeafDead existed when the hierarchy was built. Now they arrive after the cube exists, though still before activation. If either one caches references in Awake, Awake will run on AddComponent only if the object is already active, so the inactive root matters here too. The helper's first argument is null, probably a parent or a name. I need to look at what it means. The world tests' hand-built enemy cube test goes in the same effort, along with the ChangeTypeButton and walkable-button jump tests there. Those probably live elsewhere now.

The existing shoot tests are the check. They should still pass unchanged. Bullets should reduce the cube's number, the root should flash through GeneralColor, and a cube brought to zero should spawn the leaf explosion and be destroyed. The test should confirm that EnemyCube returns the same HPManager the bullets hit, so assertions on health and face text keep their meaning.